The desktop companion's automation-worker controller stores the enrolment token and offers an "is enrolled" check, but nothing appears to rely on either. The worker id is the only piece of enrolment the companion actually uses. Please drop the unused state so the controller only keeps what it needs, and fix its summary to match.

Today DesktopAutomationWorkerController keeps two strings under _lock: _workerId and _token. Enrolment trims both and stores them. The WorkerId getter returns the id, and IsEnrolled reports true only when both values are non-blank. As far as I can tell, nothing reads the stored token, and IsEnrolled probably has no callers. That leaves a field and a property that look meaningful but do nothing, and the class summary says the companion keeps the token, which misleads readers.

I will delete the _token field, the line that assigns it during enrolment, and the IsEnrolled property. I will also reword the summary to say that only the worker id is kept. I am not changing the enrolment method's parameters, because the page still sends a token and IDesktopAutomationWorker likely defines that signature. The method simply stops storing the token. Before deleting IsEnrolled, I still need to search for any callers, and the build will catch any I miss. A test should check that after enrolment WorkerId returns the trimmed id, and that enrolling again replaces it.